When an SACD area is extracted to PCM, the decoded audio can overshoot full scale and the output files clip. Nothing warns about this today. It should be possible to see, for each area of a disc or DSD folder, how high the true peak goes once the area is decoded to PCM the way extraction decodes it. The row should warn when an area goes above 0 dBTP and show clear when it does not, so the level can be lowered before extracting.

The source model and the FFmpeg service can already read a stream's RMS level through astats, but nothing measures true peak. A DSD area decoded at the SACD FLAC rate can go past full scale, and nothing tells the user. I am giving each area a readout object that decodes the area's tracks to PCM and runs ffmpeg's ebur128 meter with peak=true, resampled to the extraction rate. The meter reads the signal before any conversion to integers, so overs appear in the figure instead of being clipped away. I am not reusing astats because its figure would not match the true-peak sense, and it can miss inter-sample overs. The regex parsing becomes a shared LastDecibels helper so that RMS and true peak read the log the same way. Silence reports as −∞. Anything strictly above 0 counts as a warning.

The edge cases are these. If an area has no tracks, or ffmpeg cannot read it (DST, for example), the readout shows nothing. The measurement runs only once per area. Progress has to report back on the UI thread.

The test needs DSF inputs with known behaviour, so I write synthetic files. Full modulation, all 0xFF then all 0x00 in 160-byte blocks, should overshoot once filtered to PCM. A 0x1F/0x07 pattern, five ones against three, should stay well below 0 dBTP. The folder holds a stereo file and a six-channel file, so both areas get measured. The test checks that the stereo readout warns, and that the multichannel readout is done and does not warn. The summary text serves as the assertion message.